Report files written by the report queue get a 14-digit timestamp in their names, but the hour is on the 12-hour clock. A report run at 2 AM and one run at 2 PM on the same day therefore get the same stamp. This leads to name clashes or overwrites, and the files do not sort by time. The stamp should use the 24-hour clock so that each name is unique and ordered. This applies to both the destination-folder path and the repository-location path.

When TimeStampFile is true or null, the code builds strFileToSend as the folder, a backslash, _ReportName, a dash, and Format(Now, "yyyyMMddhhmmss"). The folder is DestinationFolder, or GetPref("Repository Location") when no destination folder is set. In this format string "hh" is the 12-hour hour, and there is no AM/PM marker. Morning and afternoon runs at the same clock time produce the same 14-digit stamp. The comment above even says "hh" is the 12-hour hour, so the behaviour was known but is wrong for file naming. I am switching to "HH" so the stamp stays 14 digits but is unambiguous and sorts in time order. Adding an AM/PM suffix would also remove the ambiguity, but it would change the length, and the names still would not sort chronologically.

Both branches have to change, along with the comment. I would also search the rest of the project for other "yyyyMMddhhmmss" stamps, and for any code that parses these file names. A test should format a fixed 14:05:09 time and expect "140509" in the stamp, and format 00:xx and expect "00" rather than "12".